When the SA600 report's calculation comes back with a non-normal status, such as a refusal of the chosen keys or output ranges, the report quietly produces an empty output and the user never learns why. The refusal should be handed back so the caller can show it.

Today the worker checks retVal: if Status is Normal and Target is non-null, it feeds the rows to the output engine and sets Cancel if adding fails. Otherwise it does nothing, neither adding rows nor setting a cancel, so the output just ends with no records. The business components are moving toward returning a refusal with a status and message instead of an empty result. For example, BCSA500 now refuses keys and ranges that the stock rows cannot carry. So dropping the status silently hides the reason from the user.

I'll add an else branch that stores retVal in workerState.ErrorInfo when Status is not Normal, matching what SA500, SA700 and SF200 get. A Normal status with a null Target still gives an empty output with no error, and the later context.Cancel check stays as it is. I will not set outputEngine.Cancel, because the caller decides how to display the error. A test should check that a refused calculation leaves ErrorInfo set and produces no records, and that a normal empty result leaves ErrorInfo unset.